In the Fenratro.Events prefab placement code, the event's position is copied into a local variable that is used only once, right before the world position is computed. That extra step adds noise. The aim is to use the event's position directly and keep placement behaviour exactly as it is.

Right now the code copies e.Position into a local Vector3 named position. It uses it only once, in the formula that sets prefab.transform.position. That formula adds trans.position to trans.rotation multiplied by the offset and by trans.localScale.x. The rotation is handled differently: Quaternion.Euler(e.Rotation) builds a value that really needs its own local. The position copy holds no converted value, so inlining e.Position into the expression gives the same result. Vector3 is a struct, so the copy never guarded against anything.

I am leaving the rotation local and the localScale assignment untouched, and the comment with the (2,2,0) example stays true. The only thing to check is that e.Position is a plain field or a property with no side effects, so reading it inline acts like the old copy. A test should place a prefab at an attach point that is unrotated, sits at (2,0,0), has x scale 2 and has offset (0,1,0), then assert the prefab ends up at (2,2,0). A second test should add a rotated attach point to confirm the offset is still rotated.